The heat-file writer no longer builds: it reaches into the solver and the row blocks through member names that either do not exist or clash. Because of this, writing a solved 2D heat model to a file is broken, and it must compile again.

The writer walks the solver's row blocks and sorts each cell into interface cells or material elements, keeping block order because that order sets the numbering in the file. Right now it uses m_Solver.L both as the block collection and as the cell lookup L(i, j). One name cannot be both a property and a method, so this cannot resolve. The block accessors are also being renamed, StartI, EndI and J becoming L, M and P on HeatBlock, which leaves the old names dangling. I will iterate m_Solver.RowSegments and fetch cells through m_Solver.GetCell(i, j). I still need to confirm that both members exist on the solver with those signatures.

The loop bounds stay as they are: i runs inclusively from L to M, and j covers only row P. The interface/material split and its order do not change. The DraraLio.FemTopology and DraraLio.FemIO usings appear unused here and are being dropped elsewhere too, so I will remove them. A test should write a small solved grid and check that the element and interface counts come out in block order.